The quest chapter window's code is hard to read because several methods use throwaway local names that say nothing about what they hold: a target storage id called `text`, a spawned reward entry called `gameObject` (which shadows the component's own `gameObject` property), a loop over panel objects using `array` and `gameObject`, and a computed background height called `num`. Anyone maintaining the start panel, story panel, panel switching or window sizing has to reverse-engineer each variable's purpose. I want these locals renamed to say what they mean, with no change to behaviour.

The window has a handful of methods whose locals carry generic names. The start-panel setup reads `chapterData["target"]` into a string named `text`. That value is then used both as a key into `GameData.instance.jsonData["storage"]` for the title and as the sprite id passed to `SpriteManager.instance.GetSprite`. The story-panel setup does the same thing with `questData["target"]`. In both places the value is really a storage id for the quest target. Calling it `text` is especially misleading, because the very next line assigns a label's `.text` property. I'll name it `targetSid` in both methods so the two read alike.

In the reward loop, each iteration creates a child with `NGUITools.AddChild(rewardGrid, rewardItem)` and stores it in a local called `gameObject`. Inside a MonoBehaviour-derived class that local hides the inherited `gameObject` property. It works today, but a reader can easily misread it as the window's own object. The same local then gets a sprite, gets its count label set, and is added to `objectsToClear`. `rewardObject` describes it accurately and removes the shadowing.

`SwitchChapterType` copies `chapterObjests` into a local `array` and loops with a variable also named `gameObject`. It activates the one whose `name` equals `enableObjName` and deactivates the rest. These are the panels, such as "StartPanel" and "StoryPanel", so `panels` and `panel` fit. I'm leaving the field name `chapterObjests` alone even though it's misspelled. It's a serialized field, probably wired up in the Unity inspector, and renaming it could break scene references. That is outside a local-only cleanup.

`SetWindowSize` declares `int num` and assigns it one of two sums, depending on whether `chapterFinish.activeSelf` is true. Both sums add `descriptionLabel.height`, `titleLabel.height` and 50. The first adds `questRewardBacking.height` and the second adds `roundBacking.height`. The result is passed as the height to `backgroundSprite.SetDimensions`, so `windowHeight` is the honest name. I could collapse the if/else into a conditional expression. That would change the method's shape rather than only its names, so I'll leave the branches as they are.

I considered doing more, such as pulling the duplicated target-id and title lookup into a helper shared by the start and story panels. That belongs in a separate change. This one should be a pure rename so a reviewer can confirm there is no behavioural difference at a glance. All renamed identifiers are method-local, so no other file refers to them and nothing outside this class needs updating. The new names also must not collide with existing members. `targetSid`, `rewardObject`, `panels`, `panel` and `windowHeight` should be checked against the class's fields, but they are unlikely to clash.

There is no new behaviour to test. The check is that the window behaves exactly as before. The start and story panels should still show the same target title and sprite. The reward grid should still fill with the same icons and counts and be cleared through `objectsToClear`. Only the requested panel should end up active. The background should still be resized to the same height in both the finished and unfinished chapter states. A compile plus a quick open of each panel type should be enough to confirm it.